The `btp_IsAssignable` entry point for `IUrlSearchParams` has no exception guard. If the marshaler throws while converting the argument, the error is not reported to the host and is not turned into a failure code. It should fail the same way its sibling entry points do, so the host sees a consistent error.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` directly and maps the type test to 1 or 0. There is no try block, so any exception from that conversion is never passed to `ExchangeHost.ReportException`. It escapes into the native caller instead, and the method's own comment says it is not reported. The other wrapper classes have the same hole in their `btp_IsAssignable`, and they are getting the same fix alongside this one.

I'll follow the guard pattern the neighbouring entry points already use rather than invent a new helper. `PyInterruptContextException` returns -1 without reporting, probably because that state is already handled upstream. Any other exception is reported and then returns -1. The 1 and 0 results stay as they are for a successful check. A test should pin down three cases: a matching instance gives 1, a non-matching one gives 0, and a throwing conversion gives -1 with exactly one report.